The helper code around CMS signing and envelope decoding is full of casts that do nothing. ObjectSwitchToObjectArrayByDataFormat and ByteToObject results get cast to object[] even though that is what they return. These casts add noise and make readers wonder whether some conversion is happening. Remove them so the code reads plainly, and keep behaviour exactly the same.

In ExtractP7Content, in the add-signer routine that sets _cmsSig.DigestAlg before InitAddSigner, and in DecodeByToken, the result of a BrameroUtility call is cast to object[] before it is assigned to an object[] local. Elsewhere in the project, ByteToObject's result is assigned to an Object[] with no cast, which suggests both utility methods already return object[]. If so, the casts are identity conversions and the compiler treats them as no-ops. I will still confirm the declared return type of ObjectSwitchToObjectArrayByDataFormat. If it returned object, dropping the cast would stop the build, so the compiler guards this.

This is part of a wider cleanup of the same kind: (object) casts on SignDataByPFX arguments, (int) casts on constants used as case labels, a stray double semicolon, and (uint) casts on small literals. I will leave the (object[]) cast on _cmsSig.FinalAddSigner() in place. It probably returns object from the COM wrapper, so that cast does real work. Nothing changes at runtime, so a clean build plus the existing signing and decoding paths producing identical output is enough to check.